In MenuOrbital, the parameters of SetValues are called val1 and val2, so a reader cannot tell that one is a per-second mutant rate and the other is a repair interval in hours. I want them renamed to say what they hold, with the summary comment updated to match. What the menu displays must not change.

SetValues takes a parent object and two floats. It multiplies the first by 3600, casts it to long, formats it with Tools.longToString and writes it to "text-val1" with a localized "mutants/h." suffix. It writes the second to "text-val2" between the localized words "every" and "hours". The names val1 and val2 only echo the text object names, so the doc comment has to explain the first one. I'll rename them sinnersPerSecond and repairHours. I'm keeping the text object names "text-val1" and "text-val2" as they are, because those are probably names of scene objects, and renaming them could break findWithNameDeep-style lookups elsewhere.

This is a rename inside the method, so callers that pass arguments by position need no change. I should still search for any call that uses named arguments like val1:, though that seems unlikely. I'll rewrite the summary to mention sinnersPerSecond and keep its example that 2 per second shows 7200 mutants/h. There is no change in behaviour to test. A quick check that the rate is still scaled by 3600 and truncated by the long cast, and that the hours value is printed as before, is enough.